UltimatePumpkin cannot be used from managed code right now. Its fly property, its methods, and its nested <>c helper class all depend on cached native field and method handles that the class never declares, so the wrapper does not work. UltimatePumpkin should expose fly, Samer, AttributeEvent, CreateFly, Supplement, DieEventMustExecute, GetFly and its constructor, like the other plant and zombie wrappers, so mods can drive it.

The fly property getter, the method wrappers on UltimatePumpkin, and _Samer_b__1_0 on the nested __c class probably all read native field and method pointers that should have been cached once per type. Nothing in either class body declares those pointers, so the code that uses them has nothing to bind to. The same gap exists across LanternPumpkin, SeaLantern, LanternNut, LunarCabbage, PotatoSquashBody, BlackElephantZombie and SuperFurnace, and I'm fixing them together in the same way. I won't look each handle up at every call. The sibling classes keep one private static readonly IntPtr per native field or method, filled by the static constructor, and I'll follow that. readonly is fine because the assignment probably happens only in the static constructor.

For the outer class I need the fly field handle and handles for Samer, AttributeEvent, CreateFly, Supplement, DieEventMustExecute taking DieReason, GetFly and the constructor. The nested __c needs its own separate set: ___9, ___9__1_0, its constructor and _Samer_b__1_0 taking a Plant. Every name must match what the static constructors assign and what the call sites read. I still need to check that each one is actually assigned. In the sibling files, the nested class's static constructor reads the outer class pointer, so the same ordering probably matters here. A test should confirm the project builds, that every handle is non-zero after type initialisation, that fly can be read and written, and that the Samer predicate can be invoked on a Plant.